Opening Cruise Profile Plots for a cruise track does not produce the expected profile charts. A station with no data file also shows what was read for the station before it. Users need both the observed and model sections plotted, and a station without a file should show nothing.

The cruise profile code rebuilds the chart axes as distance against water elevation. It takes the vertical axis units and the LeftAxisQuantity from model.GetParameter(Parameters.WL), and parameter.Units is read straight away. Water elevation is probably held under Parameters.WSEL, so the WL lookup probably gives nothing usable, and building the left axis then fails. I will look up WSEL and update the comment so it no longer names WL. A null check with a fallback would also stop the failure, but it would hide the wrong lookup and leave the axis without proper elevation units.

LoadObservationData in the observation loader returns before clearing when the station's file is missing, so the earlier profiles and Data remain. I will clear crData and reset Data from the run's base date before the file check. A test should plot a track with one station that has a file and one with an empty path. It should expect two charts, each with cruise cells, and null CruiseData and CruiseResult for the station without a file.